Resizing an edited template leaves its frames at their old sizes, so it no longer matches a new template of that size. The tilted-overlay template also puts the second overlay on top of the first, leaving the third frame unplaced. Both layouts should come out right.

In one template, the frame widths and heights are set only when `!Edited`. The edited branch scales `Images[1]`'s Left and Top by the factors but never touches the sizes. A `SetSize` after editing therefore keeps stale frames. I plan to move the sizing loop, including the full-size background frame, ahead of the branch so that both paths run it. Positions still differ by path: reset when unedited, scaled when edited. In `BigBottomTiltedAndOverlayTemplate`, the 24-unit inset is assigned to `Images[1]` again, which overwrites the tilted position. It should go to `Images[2]`, and the comment should describe that overlay.

The existing size test loops over every template. For each one, I'll build a fresh instance at 600 x 1800 through `Activator.CreateInstance` and require that its image sizes equal the resized template's. That catches any template whose edited path skips sizing. I'll also check the overlay at 480 x 720. `Images[1]` should sit at Left 480 − 320 − 160 / 1.2 and Top 240, and `Images[2]` at (136, 216).